The student-records form no longer builds against the business-logic layer. It refers to BLL classes by descriptive names (CohortBll, ClassTable, FieldConfigRepository, AttachTableRepository) that do not match the classes the Bririnor.BLL library exposes. Several other forms have the same mismatch, so the project does not compile and none of the import or statistics screens can be used. The form's references should use the library's own class names. Its behaviour must stay the same: year-group lists, class lookups, attached-table selection and field-mapping grids should all run the same queries as before.

This form uses the BLL in a few places. It loads year groups (新生年级 filter) through a year-group class and resolves a year group id with Getjbid. It lists attached tables whose 类别 is 学籍, excluding 异动表. It reads configured fields for the table chosen in comboBox3. It fetches classes for the selected year group and current semester (父id, 学期, and the 组合班级 empty check) in two import paths and in getbj. Every one of these goes through a fully qualified Bririnor.BLL type name. Those names are the descriptive ones, and they do not resolve to anything the BLL assembly currently offers.

The call sites themselves are fine. Only the type names are wrong. The BLL classes are named after their tables: Tbjb for year groups, Tbbj for classes, Tbxjglzd for student-record field config, and tbfjb for attached tables. tbfjb's lowercase prefix is unclear, but the reference has to match it exactly or it still won't resolve. I could add aliases or wrapper classes with the descriptive names inside the BLL. That would leave two names for every table class, and the other forms would keep drifting. Pointing each reference at the real class is smaller and keeps one vocabulary.

Nothing else in the form should change. The queries, the where-clause strings, the DataSet/DataTable handling and the grid population stay as they are. What I am relying on is that each Tb class has the same members these call sites use. GetList(string) must return a DataSet with the data in Tables[0], and Tbjb must have Getjbid(string) returning the id string. I should confirm those signatures before relying on a clean compile, especially for tbfjb and Tbxjglzd, which I use less often.

The same rename applies across the project. The semester and year-group listing form needs Tbxq, Tbjb and Tbbj. The student info import form needs Tbcjglzd, Tbxjglzd, Tbjb, Tbcj and Tbcjb, plus a using for Bririnor.BLL because it refers to them unqualified. The total-score form needs Tbkm, Tbtjxmcs, Tbcj, Tbbj and Tbdj, with usings for calnotra and Bririnor.BLL. The student card form needs Tbjb and Tbbb. Bririnor.BLL.ParameterTable stays in the card form, so I should check that it still resolves rather than assume it needs a rename. There are more files beyond these, so a project-wide build is the real check.

To verify, the first bar is that the solution compiles with no unresolved BLL types. Beyond that, I want this form to behave as before. comboBox4 should fill with year groups. The attached-table combo should offer the 学籍 tables other than 异动表. grid2 should fill with fields marked 使用='是' for the chosen table. The class list for a year group should still exclude combined classes for the current semester.